Every dialog builds its flat blue "OK" button by repeating the same text, size, flat style and colours inline. The copies can drift apart, and restyling means editing each one. The dialogs should share one definition of this button while keeping their current positions, widths and behaviour.

Right now the picture dialog creates buttonOK with one long object initializer. It sets Text "OK", DialogResult.OK, Location (742, 548), Size 70×30, FlatStyle.Flat, PTColor.ButtonBlueBack and white text. The manual and about dialogs repeat the same initializer with other coordinates, and the search form sets these properties one by one on buttonSearch, which is 80 wide. The look is duplicated four times. I will put one protected static factory in the shared Design base class that takes x, y and width and fixes the height at 30. Making it static lets the search form call it from a field initializer.

DialogResult stays out of the factory, because the about dialog closes through a Click handler and the search form runs a search. So here I set buttonOK.DialogResult = DialogResult.OK separately, and AcceptButton stays as it is. A check should confirm the button keeps its location, size and colours, and that it still returns OK.